The scroll menu's public flag that turns off snapping to a whole row after a drag has a misspelled name, bNoPeposition. Anyone setting it from other scripts has to copy the typo. It should be spelled bNoReposition everywhere, with behaviour unchanged.

CUIScrollMenu exposes bNoPeposition, documented as "No snapping to a whole row when a drag ends." The touch-end branch reads it. When the touch ends after a drag, and the menu is neither locked nor set to skip snapping, and m_fGridHeight is positive, the menu calls GotoRow with the rounded row index. The field name is a typo for "Reposition". That makes it hard to find and easy to misspell in callers. OptionUI sets it on m_uiAboutContent so the about text scrolls freely instead of snapping.

I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two public flags that could disagree. The rename touches the declaration, the check in the touch-end condition, and the OptionUI assignment. I'll still need to search the project for any other references. Because the field is public, a serialized value saved under the old name in a scene or prefab would probably reset to false, so those assets need checking too. Afterwards, a test should confirm two things: the about content still doesn't snap, and other menus still snap to the nearest row after a drag.